This class is hard to read and partly misleading. The escape byte constant is named ESQ instead of the standard ESC. Several frame bytes are written as bare hex even though named STX/ETX constants exist. There are throwaway locals and unused receive counts. One buffer is named bbb. Worst, the comment on the magnetic-stripe write checksum gives the wrong example result for the "12" frame, so anyone checking the framing by hand gets misled. I want the code cleaned up and the comment corrected. Device behaviour must stay byte-for-byte the same.

The class talks to the device with a small set of control bytes declared as static readonly fields: ESQ, ENQ, ACK, STX and so on. ESQ holds 0x1B, which is the ASCII escape character, normally called ESC. The name reads like a typo. The sibling classes use the same name, so I'll rename it to ESC everywhere in one pass. Otherwise the classes would disagree. Before renaming I need to search the project for every reference to ESQ, including any use through another class. A missed one fails the build rather than changing behaviour, so the compiler will find anything I miss.

The write path builds the frame STX ';' data '?' ETX BCC. It writes hBuf[0] and the ETX slot as 0x02 and 0x03 literals, and ChsumRead XORs in a literal 0x02. Those values equal STX and ETX, so switching to the named constants changes no byte on the wire. It does make the frame layout match the comment above it. I'm leaving the 0x3f terminator and the ';' alone, since no constant names them here.

The comment on ChsumWrite says that for 02 3B 31 32 3F 03 the XOR of bytes 1 onward is 0x0A. Working it out: 3B^31 is 0A, 0A^32 is 38, 38^3F is 07, and 07^03 is 04. So 0x0A is only the value after the first two bytes, and the real check byte is 0x04. The loop itself starts at index 1 and runs while index < i_iLen, which matches the comment's intent. Only the number in the comment is wrong, so I fix the comment and leave the loop as it is.

The rest is removing noise. The flush path copies m_iBufLen into sendLen only to pass it on. The two Send_hData overloads declare a length, set it to zero, then overwrite it. The three connect and send helpers store the result of Receive or Read in bytesRec and never use it. I'll pass the values straight through and drop the unused locals. The calls themselves must stay, and that matters most for the socket and SSL reads. Those reads are what consume the device's reply and make the code wait for it. Dropping the call rather than the variable would change the protocol timing. I'll also rename bbb in the track-read branch to track. The other ordering details stay: the single-argument Send_hData still calls PurgeBuffer before its null check, and both overloads still return -3 for a null array.

I considered folding the duplicate constant tables across the classes into one shared definition. That touches far more call sites and changes visibility, which goes beyond a readability pass. For now I'll keep each class's fields and just make their names and initialisers consistent. Nothing here should alter what reaches the device.

For tests, the most useful one pins the frame for "12". Calling ChsumWrite on 02 3B 31 32 3F 03 with length 6 should return 0x04, so the corrected comment is checked by code. A second check should confirm that the full frame from the write routine is 02 3B 31 32 3F 03 04. A third should confirm that ChsumRead, given the same bytes, gives a consistent result after the STX cancellation. Send_hData with a null array should still return -3. A build over the whole project confirms the ESQ rename left no stale references.